In the doctor-selection panel of the east world mission screen, the local variable that holds the combined mission success percentage is called `village`. The name says nothing about what the value means and misleads anyone reading it. It should be renamed to describe the group's success rate, with no change in behaviour.

In refreshChoseDoctor, m_pxEastWorldMissionProxy.GetDoctorValue fills two out parameters. One is a per-doctor success list. The other is an int that is written into successNumTxt with a "%" suffix. That int also picks the label colour: red below 60 and yellow below 80. The name `village` has nothing to do with that role. It is unclear why it got that name, and it makes the thresholds harder to follow. I'm renaming the local to groupSuccessRate, because it is clearly the overall success percentage for the chosen doctors.

This is a rename only. The call, the label text, and the 60 and 80 comparisons stay exactly as they are. The local is scoped to this method, so only its declaration, the out argument, the SetValue call and the two comparisons use it. I'm leaving the parameter name on the proxy's GetDoctorValue signature alone for now, but it probably deserves a look. There is no logic to test, so compiling and checking that the panel shows the same percentage and colours is enough.